In the Plant Maintenance task forms, when an add, update or delete Before handler cancels the operation, the stored form's COM reference is never released. Only the After handler frees it, and a cancelled operation never reaches that handler. The reference should be released whenever the operation is vetoed, so cancelled operations stop leaking COM references.

Right now the add and update Before handlers catch the exception, unfreeze TemporaryForm and call SetBubbleEvent(false, e.Message). That cancels the operation, so OnFormData…After never runs. The delete handler unfreezes in a finally block for the same reason: a cancelled delete never reaches OnFormDataDeleteAfter. The After handlers are probably where the stored form gets released, so a vetoed operation leaves the COM object referenced. My fix is to call CylaLia.Core.DI.Tools.Memory.ReleaseComObject(TemporaryForm) right after vetoing in the add and update catch blocks.

Delete is trickier. Its finally block runs on success too, and there the After handler still needs the form. So in finally I release only when GetBubbleEvent() reports false. That assumes GetBubbleEvent reflects whatever SetBubbleEvent last set, and I still need to check that. The same pattern repeats across the sibling task handlers, so they all need the identical edit. A test should pin down three cases. A cancelled add or update releases the form exactly once. A cancelled delete releases it. A successful delete leaves it for the After handler.